Late-renewal fines are never charged. When a residence renewal or change is filed more than 150 days after the relevant control, expiry or approval date, the system works out how many quarters late the applicant is, but the fine it records is always zero. Renewals should carry the fine for the quarters actually overdue. Separately, when a residency record is built from a previous one, the Mercosur agreement flag and the residence registration value are not carried over, although the Argentina agreement and other flags are. The new record should keep them too.

In the fine calculation, each late branch does the same work. It sets fechaInicialMulta to a reference date plus 150 days, takes the month difference up to FechaInicio with DateAndTime.DateDiff, and turns that into quarters with ObtenerTrimestre into trimeMulta. It then sets m_diasMulta to 0 and never uses trimeMulta. The reference date is _FechaControl in one branch, v_TramPrevio.FechaFin in another, and FechaAproRD(v_TramPrevio) in two more, one of them under m_motivoTramite == "V". So the quarter count is computed and dropped, and every late applicant ends up with no fine.

The fix is to assign trimeMulta to m_diasMulta in all four places. The zero looks like a leftover hard-coded value, not a separate rule. I don't want to add any scaling or conversion here. The field name suggests days, but these branches now feed it a quarter count straight from ObtenerTrimestre. Whatever reads m_diasMulta later probably expects that unit, and I should check that before relying on it. I also need to look at how ObtenerTrimestre rounds partial quarters and what it returns for zero or negative months. DateDiff can go negative if FechaInicio falls before the 150-day mark, and I should confirm that case can't reach these branches or that it yields zero.

The record-copying part is simpler. Where ir4 takes Exonerado, ProhTrab and ConvenioArg from ir3, AcuerdoMSur and RegistroResidencia are missing. I'll copy them the same way, next to ConvenioArg. The expiry rule that follows still checks only ir1.ConvenioArg. Whether the Mercosur flag should affect expiry is a separate question and not part of this change.

Tests should cover each of the four late branches with a FechaInicio far enough past reference plus 150 days to give a known quarter count, and assert that m_diasMulta equals ObtenerTrimestre of those months, not zero. Boundary cases just before and just after the 150-day threshold are worth adding. A test should also confirm that a copied record keeps AcuerdoMSur and RegistroResidencia from its source.